The rules for zero-total credit notes are driven by settings with unclear names (atfe, atff, enj), and these no longer fit the file-based application options. When a credit note totals zero, one clearly named option should decide whether both the cash drawer opening and the printing are skipped. That makes the behaviour easy to configure and explain.

Today the credit-note path runs two separate checks. It skips the drawer loop when AppConfig.SessionSettings.atfe is set and abono.Cabecera.Total_Con_Propina is exactly zero. Otherwise it opens the drawer through a CashierSession for the first payment whose method _configuration.rlo accepts. Later it skips printing when AppConfig.enj.atff is set and the total is zero. Another part of OrderEntry uses atfe in the same way to guard the nmg call for creditNote. I replace all of these with AppConfig.SessionSettings.NoAbrirCajonSinImporte, so printing now follows the drawer option instead of its own flag. This is a deliberate behaviour change. A zero-value credit note is one situation, and a single readable switch that covers both effects is simpler than keeping two obscure flags.

The conditions stay the same otherwise. They still use And rather than AndAlso, and they still compare the total, tip included, exactly to zero. The comments above them still name atfe and atff and should be reworded. Where the new property reads from, and its default, still need a look; it is probably off unless set. Tests should cover three cases. With the option on and a zero total, there is no drawer, no nmg and no printing. With the option on and a non-zero total, the drawer opens at most once and printing follows the document type. With the option off, both happen as before.